The backtest runner that drives an emulator connection can't be used through the shared backtesting interface. Its members have unclear names that don't match what callers like the optimization runner now call: StartVisualization, Stop, SetHistoryPlayerSpeed, and saving the run's metadata. A fresh run also never starts, because the start guard checks a state a ready test doesn't have. I want this runner to fit the current interface, start from the ready state, and treat stopping its visualization as stopping the run. That way optimization and single backtests work again, and the class is readable.

Right now this class keeps the run's descriptor in a field called strategyInfo and its emulator connection in a field called connection. Its public operations have names whose meaning is unclear: the start entry point, the stop routine, the speed setter, the step sender and the context menu builder. It also calls collaborators through equally unclear names. These include the environment manager's preparation and release calls, a message callback, a filter-provider property on the descriptor, and a finishing call on the descriptor. The code the optimization runner now calls uses StartVisualization, Stop, SetHistoryPlayerSpeed and SaveMetadata. So the override names here have to line up with the base class and with what those callers expect, or nothing compiles.

There is also a real behavioural fault. The start method returns early unless the descriptor's State is BacktestingState.None. The comment says only a never-started test can be launched, and a prepared test is probably in the Ready state. If so, the guard rejects exactly the runs it should accept. I'll compare against Ready instead and keep the rest of the start path as it is. That path does the following in order: it sets the optimization flag from OptimizationId, stores the cancellation source before environment preparation so Stop can cancel it, creates the technical connection, assigns it before Connect, fills in the settings, and reports a failed connect through the message callback.

I'm renaming rather than adding thin wrappers around the old members. Wrappers would leave two names for every operation and keep the unclear ones alive. The field becomes architecture, which matches the constructor parameter passed to the base. The connection field becomes visualizationConnection, because in this runner the connection is the visualization. For the same reason I'm adding a StopVisualization override that simply calls Stop. The run and its visualization are one thing here, so there is no separate teardown to write, and going through Stop reuses its guard and cleanup. The base class probably declares this member, so I still need to confirm its signature.

The environment manager needs distinct names for its two operations: LoadHistory for the cancellable preparation with progress, and Release for the release call. Release is made both from Stop and from the finish branch of the custom-message handler. That manager lives in another file and must be renamed to match, along with MessageHandler, FilterProviderName, SaveMetadata and CreateSymbolMenuItems on the base and the descriptor. All of these are outside this file and still need checking.

The edge cases should not move. Stop only acts in Processing or Finished. It goes through Cancelling to Cancelled only from Processing, and it detaches the state and progress handlers before Disconnect so a ConnectionLost or Fail event cannot re-enter it. It takes the snapshot before Disconnect, and only for non-optimization runs. OnCustomMessage still ignores messages when there is no connection or the ConnectionId differs. The result branch now calls SaveMetadata. A zero-length range still divides by zero ticks in the progress calculation, and I'm not touching that here. When renaming the field, I'll also rewrite the word "connection" in the comments, even though several of them describe connections in general.

Tests should pin the start guard: a run in Ready actually connects, and a second start while Processing does nothing. Stop from Processing should end in Cancelled, and Stop from Finished should keep Finished. StopVisualization should behave exactly like Stop. Speed changes after Stop should be ignored. The finish message should trigger a snapshot and Release for non-optimization runs only.